Renaming the appliance doesn't behave correctly in the Manager. When the rename command comes back, the view model always treats it as a failure, even when it succeeded. It also never handles the restart that the rename causes. After a successful rename, the edit should be committed, and the Manager should wait for the appliance and reconnect to the same host. Real failures should still be reported as they are today.

Right now the command-complete handler in this view model always reports the edit as failed, and its own comment says so. BadMode is the only status that gets a custom message. The edit behaviour's in-progress flag is probably never cleared on success either. ReconnectCallback only constructs a ManagerSetModeCommand with Suspended. It never sends it and does nothing about the restart. The cause is probably that success was never checked for at all.

I will clear EditBehavior.IsInProgress first. On CommandStatus.Success, I end the edit through IEditableObject.EndEdit, call ReconnectCallback, and return before the failure path runs. ReconnectCallback will ask m_reconnect to reconnect to m_appliance.Host on App.CurAppliance.Port with a progress message, using ChangeApplianceNameCommand.ExecuteTime and ReconnectTime. It then disconnects the current session. I'm not re-sending a suspend command, because the appliance restarts by itself. The BadMode and generic error messages stay as they are. I should check that the reconnect helper copes with the session closing right after the call. A test should pin down three things: success commits the edit and triggers a reconnect to the same host, BadMode still shows its message, and IsInProgress is cleared on both paths.